A monitored variable whose value is a text, such as the blank it starts with or the "n/a" of a failed read, always displays "n/a", and an error is logged each time. Text values should be shown exactly as given, without logging errors.

Today the value setter always tries an unboxing cast chosen by VarType. A string is never the boxed type the cast expects, so the cast throws, the exception is logged as an error, and _value becomes "n/a". ToString then tries the same kind of cast on that stored string, which probably fails again and also ends in "n/a". So the starting blank turns into "n/a" and logs noise for something that is not a fault.

I handle strings before the typed path in both places. In the setter, a string is stored as it is and returned early, before the switch, so nothing is logged. In ToString, a string _value is returned directly, after numsys is set but before the typed formatting. I prefer this to adding a string case in every VarType branch because text has nothing to do with the variable's type. A real "n/a" from the catch is still a string, so it prints as "n/a". Tests should check that a blank shows as blank and logs nothing, that a wrongly boxed number still logs and shows "n/a", and that correctly typed numbers still format in decimal and in hex.